The account settings dialog takes the server, user and password fields from the archived-search info passed in, but its secure/unsecure icons read the global add-in state. They can disagree with the settings being shown. Make the icons follow the same info as the other fields, and tidy the nearby date-parsing code that uses needless temporaries.

When building the account dialog, the object initializer fills PasswordBox, ArchiveServerName and ResultsPerLoadList from the local archivedSearchInfo. UnsecureIcon and SecureIcon instead read Globals.ThisAddIn.ArchivedSearchInfo.NoSsl. In the usual call path these are probably the same object, so nothing visibly breaks. But the dialog mixes two sources, and it would show the wrong padlock if a different or edited info object were passed in. I will read NoSsl from archivedSearchInfo so every control describes one object. I still need to check callers to see whether any of them passes a copy rather than the global instance.

In the date handling, fromString and toString exist only to be handed to ParseDate. I will pass EditBoxFrom.Text and EditBoxTo.Text directly. The Unspecified-kind and ToUniversalTime behaviour stays exactly as it is. The same cleanup applies elsewhere: reuse the explorer already fetched rather than calling ActiveExplorer again, and pass the existing attachmentInfoList instead of a second dictionary lookup. A test should check that both icons' Visible matches the NoSsl of the info given to the dialog.